The camera controller has explicit casts that do nothing. The aspect ratio calculation casts both screen dimensions to float, and every place that turns a touch into a world point casts the touch position to Vector2. This makes the drag and pinch code harder to read and suggests a conversion matters when it does not. I'd like these redundant casts cleaned up. Camera behaviour must not change: the same aspect ratio, the same drag anchoring when fingers are lifted, the same panning and clamping.

In `Start`-style setup, `aspectRatio` is computed as `(float)Screen.width / (float)Screen.height`. Only one operand needs to be float for C# to do floating-point division, because the int operand is promoted. Dropping the second cast gives the same value, and the comparison against the background's width/height ratio that picks the largest orthographic size is unaffected. Keeping the first cast matters. Removing both would turn this into integer division, truncate 16:9 to 1, and break the size selection. So I remove only the cast on `Screen.height`.

The touch code calls `currentCamera.ScreenToWorldPoint((Vector2)Input.GetTouch(0).position)` in several places. These are the re-anchoring after a pinch ends, the reset when the zoom finishes with a finger still down, setting `dragOrigin` on `TouchPhase.Began`, and the `MoveTowards` target on `TouchPhase.Moved`. `Touch.position` is already a Vector2 in Unity, so the cast is a no-op. `ScreenToWorldPoint` takes a Vector3, and the implicit Vector2-to-Vector3 conversion still happens with or without the cast, giving z = 0 either way. The world point, and therefore `dragOrigin` and the pan target, are identical. The x clamp to `maxXleft`/`maxXright` that follows is untouched.

I considered writing an explicit Vector3 with a chosen z instead, but that would be a behaviour change dressed as cleanup. With a perspective camera, z would actually shift results. I'm keeping the same implicit conversion. Nothing outside these lines needs to change. If there is any check, it should confirm that `aspectRatio` still holds a fractional value on a non-integer-ratio screen, such as about 1.78 for 16:9. It should also confirm that a drag and a pinch-then-release produce the same camera positions as before, with no jump when one finger lifts.